The managed wrappers in the FDO schema and command code reach their native objects through a helper class called Module1. The name says nothing about what the class does, so it is hard to read and review. Anyone new to the code has to open the class to learn that it marshals property gets, sets and method calls to unmanaged objects. The helper should carry a conventional name that says it holds native interop entry points. Every call site needs the same name. Behaviour must not change: the same native members are called with the same arguments.

In this file, each member of the physical element mapping wrapper sends its work to Module1. Parent and SchemaMapping fetch an IntPtr with Module1.Get<IntPtr> and pass it to ObjectFactory. Name, QualifiedName and CanSetName use Module1.Get<string> or Get<bool>, and Name's setter uses Module1.Set. InitFromXml and WriteXml use Module1.Call. The four sub-element error methods wrap the IntPtr from Module1.Call<IntPtr> in a new XmlSaxHandler. Each call passes GetImpObj() and a string member name, and passes IntPtr.Zero for null wrapper arguments, or else the argument's UnmanagedObject.

None of this is broken. The trouble is the name. Module1 is a generic placeholder and does not say that the class is a marshalling layer. Across the project, reviewers cannot tell from a call site whether they are looking at interop or at ordinary helper logic. NativeMethods is the name .NET code by convention gives a class of native entry points, so readers and analyzers understand it at once. That is why I'm using NativeMethods and not a name tied to this project.

A type-level rename is the right size. I could instead add a wrapper or alias and leave Module1 in place, but then two names would exist for one thing, and the unclear one would stay. I could also move the helpers onto a base class such as Disposable so members call Get or Call unqualified. That changes structure and inheritance well beyond a naming fix. The rename is mechanical and easy to check: only the qualifier changes at each call site. Type arguments, member-name strings, argument order, the null-to-IntPtr.Zero handling and the ownership flag passed to ObjectFactory and XmlSaxHandler all stay the same. The unsafe blocks stay too.

The rename reaches well past this file. The feature schema collection uses Count, Add, IndexOf, Insert, RemoveAt and Clear from the helper, and those calls need the new qualifier. Several IXmlSerializable implementations need the same WriteXml and GetFromInternalStylesheet updates. One file imports the class with "using static Module1" and also writes "global::Module1.Call". Both forms must change, or the build breaks. The global:: qualifier shows the class sits in the global namespace. The renamed class has to stay there, with the same accessibility, or the global:: references fail. The class's own declaration also needs the new name. I still need to search the whole solution for leftover references: string mentions, reflection lookups by type name, partial declarations and any generated code. A type named NativeMethods may already exist somewhere in the solution, which would clash. I need to check for that.

There is one edge case. If Module1 is public and some external assembly calls it directly, the rename is a breaking change for that caller. I need to check the class's accessibility before deciding whether that matters. Inside this assembly, the compiler catches every typed reference I miss, so an incomplete rename of those will fail the build rather than run wrongly.

As for testing, the rename adds no logic, so the key check is a clean build with no remaining reference to Module1. Existing tests on the wrappers should pass unchanged. If a test harness with native objects exists, I would run a few calls through it: reading and setting Name, reading CanSetName, a WriteXml with null flags, and one of the sub-element error methods. Those would confirm that member names and null handling reach the native side as before.